The test helper that builds a model component from a configuration script writes a generated JSON file into the shared script folder and then reads it back. Tests should get the configuration directly in memory, without leaving files behind or depending on that folder being writable.

Right now BuildFromScript resolves the full path of the sibling "script" folder. It calls ModelEngineMain.CreateJsonFileFromConfiguration to emit a .json next to the script, and then parses that file, located by the script name with its extension swapped, into a JObject. The round trip through disk is the problem. It litters the source folder with generated files and couples the test to the naming convention. Tests running in parallel on the same script could also race on that file.

A PythonManager can run the configuration script and return the resulting object directly, so I'll build the JObject with JObject.FromObject on that result. Constructed with null arguments, it probably needs nothing else for just running a configuration, but that still needs a look. I'll pass the relative path into the script folder rather than a full path, which assumes RunConfiguration handles relative paths. The later merge logic keeps the same JObject shape and reads DataReferencesKey as a JArray. A test should confirm that the configuration still contains that key as an array, and that no .json file appears in the script folder.